When a logging run starts, instruments 2, 3 and 4 take their save-file timestamp from instrument 1 so that all files from one start share the same time. If instrument 1 is not connected or its scan setup did not succeed on that click, the other instruments inherit whatever stale time instrument 1 last held. That can be empty, or a time from an earlier run. Files then get misleading names and can collide with older ones. Each instrument's file should carry a correct start time even when instrument 1 is not part of the run.

Today the setup blocks for instruments 2, 3 and 4 copy Global.SaveTimeFileName[0] into their own slot without checking anything. The comment above the instrument 2 block says so plainly: if instrument 1 was not set up in this click, the copied value is whatever it held before. That value drives SaveFileNameExtension2/3/4 and probably the path helpers too. A run with only instrument 2, for example, can therefore be named after an old session, or after an empty string if instrument 1 never ran.

The condition that tells me instrument 1 really produced a fresh timestamp this click is Global.ConnectFlag[0] together with Global.ScanInitOkFlag[0]. When both are true, I keep sharing index 0 so one start still groups under one time. Otherwise I take DateTime.Now with the same "yyyyMMdd HH-mm-ss" format and en-US culture that the filenames expect. I'd rather do this than clear or reset index 0 up front, because the stale value may matter elsewhere. I also want the shared-time behaviour to stay untouched when instrument 1 is active. The cost is that, when instrument 1 is absent, instruments 2–4 each call DateTime.Now separately and may differ by a second. I accept that for now.

I need to confirm that both flags are already set for instrument 1 by the time later instruments run in the same click, that index 0's own timestamp is written there, and that CultureInfo is imported. A test should start a run with instrument 1 disconnected and assert the others get a current timestamp. It should also start a run with instrument 1 set up and assert all indices match.